The codebase still uses the old "Garvetro" product name in its namespaces and core type names, while the product is now called Citavi. The periodical composer, like the rest of the library, should live under the ZenlaNia.Citavi namespaces and work against the renamed engine and base composer types, so the naming across the library is consistent.

Today PeriodicalCollectionComposer sits in ZenlaNia.Garvetro.Composition and imports ZenlaNia.Garvetro.Metadata. It derives from GarvetroEntityCollectionComposer, and both of its public constructors take a GarvetroEngine. The rename runs across the whole library: the keyword composer, the citation classes such as Publication and CitationManager, background tasks and the composition utility all move to the Citavi namespaces and type names together. This file has to follow or it stops compiling against the renamed base class and engine. Nothing about its behaviour changes. The internal parameterless constructor and the [DataContract] attribute stay as they are, and the collection assignment stays the same too.

I keep this a strict mechanical rename rather than adding type aliases or forwarding shims. A partial rename would leave two names for the same concept. I should still check whether the DataContract serialization depends on the namespace, for example in persisted composer settings, because that could affect reading old data. A test should construct the composer with a CitaviEngine and a periodical list and check that Collection is set, while the build checks that nothing still refers to the old name.